Many UI form files, frmEODEFTReturns among them, carry using directives for namespaces they never use. This clutters the headers, adds compiler and IDE noise about unnecessary usings, and hides the form's real dependencies. The unused directives should go, and every form should build and behave exactly as it does now.

In frmEODEFTReturns the header imports DevExpress.XtraLayout.Customization, DPMS.Business.OnlineServices.ACH.Route and DPMS.Business.OnlineServices.Common. Nothing in the form seems to need them, though I still need to confirm that with the IDE's unused-using analysis rather than by eye. The directives that stay, such as DevExpress.XtraGrid.Columns, DevExpress.XtraNavBar, DPMS.Business.OnlineServices and DPMS.EFT.Library, are left alone. The same cleanup applies across the other UI forms, including alias and static usings that nothing references.

I am only deleting directives, not fully qualifying names or adding global usings, so the risk is small. The edge case is a type or extension method that resolves only through one of these namespaces, for example a LINQ-style extension or a name that is ambiguous elsewhere. If I remove that import, the build breaks or resolves to a different type. Designer files and partial classes share the same types but not these directives, so they need no changes. A full solution build with no new errors or warnings is the check. No behaviour should change.